The trace class in LanlaTra.Model.Trace, the chain of AssessEvents that ends in the trigger event, has a name, RenvoTro, that says nothing about what it is. Every place that builds or passes traces in the data-flow rule code is harder to read because of it: trace maps, source-name extraction, finding creation and taint-start checks. The type should have a descriptive name that matches its role alongside AssessEvent and the assess context. That name is what users must reference. Each definition of the class and every caller should use it consistently. Behaviour must not change.

In this file the trace type appears in several places. It is the element type of the list that ExtractSourceNames walks. It is the parameter and the constructed object in AddSensorFindingToRequest, which builds either a single-event trace or a merged one depending on whether previousTraces is null. It is the local ctrace that TryGetValue fills from _assessContext.TraceMap. It is also the previousTrace parameter of DoesValueStartWithTaint. None of this logic has a problem. The only issue is that RenvoTro is an opaque name. Its meaning is unclear, and readers have to open the class to learn that it is an ordered event chain with a TopEvent.

I am renaming the class to AssessTrace in place, not adding an alias or a wrapper. A using-alias or a subclass would leave two names for one concept. There are several separate definitions of the class in LanlaTra.Model.Trace. Some have a lock-guarded _events list with GetEventsSnapshot, and others have a settable Events list. Each one needs its declaration, every constructor, and the list-of-traces constructor parameter renamed together. Otherwise the callers here will not compile. The loop variable inside one merge constructor is named after the old type, so it should be renamed too.

Other callers need the same treatment. A sibling rule file has its own ExtractSourceNames and CreateFinding, which do the same thing. The TraceMap declaration on the assess context and any serializers probably need a look as well. Since this is a pure rename, the tests should pin down that behaviour is unchanged. The merge constructor should still order earlier traces' events first, in list order, with the trigger event last. A null previousTraces should still give a one-event trace. DoesValueStartWithTaint should still return false when there is no trace.